When I type into the text area of the research journal screen, some letters act as game hotkeys: they seem to open another screen on top, or instead of, the journal. Typing should only go into the text area while it has focus, so that notes can be written freely.

The existing test opens the research journal, clicks the text area, types "cuts" and checks that the text shows up. That word probably avoids every key bound to a game action, so the test passes while real typing does not work. Key events seem to reach the global key handling even while a text area has focus. The likely effect is that a letter tied to a screen-opening action opens a second GUI. The fix belongs in the GUI input path. A focused text area should take the key event and stop it there. I don't want to remap or filter particular keys, because any letter could be bound.

In the test I switch the typed word to "cures". It probably contains letters that hit bindings, though I still need to check the actual key map. After the text check, I assert that `s.Host.Client.GuiImpl.OpenedGuis` holds exactly one entry, so a stray screen fails the test. The interpretation and Save steps that follow stay as they are. They still need to work with the longer text.